Icon glyphs throughout the UI are written as raw Segoe-style code points such as "\uEA99" or "\uEDA2", copied from card to card. Nobody can tell which icon a string means without looking it up. The same icon repeated in several places can also drift out of sync. I want every icon referenced by a readable name from one shared place, with no visible change to what gets drawn.

The temp-files card uses "\uEA99" twice: once for the "Clear temporary files" button and once for the header icon in the paint routine. The browser card uses the same code point for its "Clean selected" button. The temperature view, the drive-space view and the Wi-Fi view do the same with their own escapes. "\uEDA2" appears in both the drive pie card and the temperature card's disk branch, and "\uE968" appears three times in the Wi-Fi view alone. The problem is readability and consistency, not behaviour. I route these through a central set of named constants (Broom, HardDrive, Network, Temperature and so on) rather than per-file private constants. Local constants would still scatter the same code point across files and still let them disagree.

The names must map to exactly the same code points the literals carry today. For the temp-files card, Broom has to equal "\uEA99" so the button and header look unchanged. Each naming choice, such as "\uE83D" becoming Defender or "\uE72B" becoming Back, only labels the existing value. It must not change what is drawn. Other views probably still hold raw escapes and need a sweep. A useful check is a small test that each named glyph equals its old code point. That pins down the mapping so a later edit can't silently swap an icon.